After a user asks to link their device by email, the "check your inbox" success message is generic and does not name the address the confirmation was sent to. The message should include the email the user entered, so they know which inbox to check and can spot a typo.

At the moment the public link method passes the email to TryLinkDevice and then calls ProcessLinkStatus with only the status and the tracking action. In the WaitingConfirmation case, ProcessLinkStatus shows Resources.SignIn_CheckYourInbox as it is, so the message has no way to mention the address. The simplest fix is to pass the email into ProcessLinkStatus as a new parameter and format the resource with it. I use string.Format with CultureInfo.CurrentCulture because this is text shown to the user, which means adding the System.Globalization using. The other branches ignore the new parameter. The tracking call and the poll restart that happen for every outcome are untouched.

The resource string probably needs a {0} placeholder added in each localization. Every translation needs checking, because stray braces in any of them would make string.Format throw. Email is already checked earlier with Check.NotNull, probably, though I should confirm that. A test should pin down that the WaitingConfirmation path passes a message containing the given email to DialogService.ShowSuccess, and that the other statuses still behave as before.